The Android app's platform setup never registers the Android implementations of several services the shared core resolves: the web view store, the feature flag manager, and the BLE radio status service. When core code asks for them, resolution fails. Register them during setup. Built-in devices and standalone devices need different radio status behaviour, so each kind of device should get the right one. Registration should come after the shared setup that provides their dependencies.

Right now the Android setup awaits CommonWolfAppSetup.SharedSetup, initializes dependency support, registers CustomAppStart, and stops there. Nothing binds IWebViewStore, IFeatureFlagManager or IBleRadioStatusService. The core, and probably the Shire and Pelrenia libraries it pulls in, resolve these interfaces, so any code path that needs them has nothing to get. The Android classes already exist: AndroidWebViewStore, FeatureFlagManagerAndroid, BleRadioStatusService and StandaloneBleRadioStatusService. They just need wiring.

I'll put the registration in a private RegisterPlatformServices method and call it right after SharedSetup and before DependencySetup.InitializeDependencySupport. These services depend on the API, analytics and crash reporter, which the shared setup registers, so they can't come earlier. I'm using lazy singleton registration rather than eager construction. That way each one is built on first resolve, when all its dependencies are certainly present. It also keeps startup from constructing the LaunchDarkly-backed feature flag manager before anything needs it. The one choice I make at setup time is the BLE variant. I resolve IDeviceInformation and check IsBuiltIn, which means IDeviceInformation must already be registered by then. I believe it is, since the application registers a DeviceInformation singleton, but I should confirm that happens before this setup runs. Some other services also need adjusting to fit: the feature flag manager's base constructor and Init call, the Shire AppVersionService registration, and the LaunchDarkly client's device-aware constructor.

A test should check three things. Each interface resolves after setup. Built-in and standalone devices get their respective BLE implementations. Resolving the feature flag manager finds its dependencies in place.